The Office integration leaks a registry handle every time it starts. The HKCU base key it opens to reach the "IM Providers\myPBX" key is never closed, and the provider key itself is left open even after the provider stops. Presence updates also reach the wrong place. A contact that was registered with a signin name built from an email is never matched by a presence request, so it keeps showing stale status. Handles should be released, and presence should reach every known contact.

Right now PreMessageLoop opens the CurrentUser base key only so it can create the provider subkey, keeps that subkey in keyOutlook, and never closes either one. The base key is needed just long enough for the CreateSubKey call, so wrapping it in a using block is enough. keyOutlook, on the other hand, has to stay open, because UpAndRunning writes 1 at startup, SetActive writes 2, and Stop writes 0. So I close it at the end of the shutdown path, after _gcTimer is disposed, and guard against null in case startup never got that far. Closing it earlier would break the final 0 write. It is probably worth checking that nothing touches keyOutlook after this point. The same handle-closing cleanup is going into the registry helpers elsewhere.

For presence, EpRequestPresence builds the signin with BuildSigninName(h323, null) because presence requests carry no email. EpRequestDisplay may have built a different name for the same contact, and in that case the equality check fails silently. I could rebuild the name the way the display path does, but the email simply isn't available here. The h323 value is present in both places, so matching on either the signin name or h323 is the simplest fix. That OR is a little looser: if two contacts share an h323, the first one matched wins, and the break stops the loop there. A test should cover a contact created with an email being updated by a presence request that has only h323, and should also check that keyOutlook is closed after Stop.